Mouse picking in the AvoidAndAStar game is backwards. The mouse ray starts at the far end of the view frustum and points back toward the camera. Clicks that should hit the ground or objects in front of the camera resolve wrongly. Above the horizon, the ray can still hit ground behind the viewer. The ray should start at the camera's near plane and point out into the scene.

GetMouseRay unprojects the mouse position twice through the viewport, using the camera's projection and view matrices. Right now it unprojects depth 1.0 into nearSource and depth 0.0 into farSource, then builds the ray from nearSource in the normalized direction of farSource minus nearSource. In viewport depth, 0 is the near plane and 1 is the far plane. So the ray's origin is really on the far plane and its direction points toward the camera. The doc comment even says the origin is the unprojected Z=1 point, which records the mistake rather than the intent. Any intersection test along this ray hits things in the wrong order. When the cursor is above the horizon, a ground-plane test can still succeed behind the camera instead of missing.

I considered negating the direction or reordering the subtraction, but that would leave the variable names lying. The cleaner fix is to swap the depths so nearSource really comes from 0 and farSource from 1. The Ray construction stays as it is, and I update the summary and inline comment to match. Callers that intersect this ray with the ground or bounding spheres probably need a look for any compensation for the old direction, such as negative distances being accepted.

A test should check two things. First, a cursor below the horizon gives a ray whose direction points away from the camera and hits the ground in front. Second, a cursor above the horizon returns no ground hit.